The "Screen" button in the main window does nothing when clicked. Users expect it to read text from a dragged screen region or from an image file and translate it, using the Source and Target languages already chosen in the main window. Then on-screen text such as game dialogue or screenshots can be translated the same way as speech.

Right now the "Screen" button is registered through AddButton with an empty lambda, so it is a visible control that does nothing. The main window already owns the translator, and Translate locks `_translator` and passes `Languages.Sources[_source].Id` and the current target id. I want the screen feature to reuse that path rather than build its own translator, so the screen window takes the MainWindow and calls Translate. OCR also needs the source language to choose an engine, so I am exposing `SourceId` as an internal property and having Translate use it. That keeps one expression for the source id instead of two copies.

The button opens a non-modal window owned by the main window, passing `this` and `_strings`. It is non-modal so the user can change Source or Target while it is open, and each capture picks up the current values. Edge cases: Windows may lack an OCR pack for the source language, so the OCR side falls back to the profile languages and shows any exception message. The strings "Capture", "ChooseImage" and "Close" probably need entries in the strings table. A test should check that the source id OCR receives matches the id Translate uses.